The demo loader script is hard to follow because of two vague local names. The list of resolved asset paths is called `temp`, and the dictionary parameter of the instantiate method is called `callBack`, even though it holds loaded prefabs, not a callback. Anyone reading the demo to learn the resource API gets misled. Rename both so each name says what it holds. Behaviour must stay exactly the same.

Right now the demo takes the result of `ResourceConfig.Main.GetAssetPathAtRange(assetList)`, casts it to `List<string>`, and stores it in `temp`. It logs each entry and then pairs `temp[i]` with `assetList[i]` to fill `dataDict`. Separately, `m_InstantiateLoadedObjects` takes a `Dictionary<string, GameObject>` named `callBack`, null-checks it, and loops over its entries. Neither name describes the data. `temp` hides that it is the list of resolved paths lined up by index with `assetList`. `callBack` suggests a delegate when it is really the map of loaded objects.

I am renaming `temp` to `assetPaths` and `callBack` to `loadedObjects`, and nothing more. The declaration, cast, foreach, loop bound and indexer all keep their current shape. Only the identifiers change. I also update the doc comment's param tag so it still matches the renamed parameter.

A parameter rename does not affect callers, because C# binds by position unless a caller uses named arguments. That is probably not the case for this method, but the method is private, so the only callers are in this class and I will check them. The existing comments stay as they are. These include the note about duplicate names throwing and the note that a null prefab makes Instantiate throw. No new test is needed. The check is that the demo still logs the same paths and instantiates the same objects.